When a saved project's fifth serialized entry, the Y conversion factor, is present but not a valid number, loading sets the factor to 0, and every converted Y value comes out as 0. A malformed entry should fall back to the default factor of 1.0 instead.

Today conversionFactor starts at 1.0. When serializedProject has more than four elements, the code calls double.TryParse on serializedProject[4] and ignores the result. TryParse always writes its out parameter, and on failure that value is 0. So a present but unparseable entry silently replaces the 1.0 default with 0, and every Y that is later multiplied by the factor collapses to 0. The existing comment describes exactly this behaviour.

I'll fold the TryParse call into the length check. When it returns false, I set conversionFactor back to 1.0. Parsing into a temporary and assigning it only on success would also work, but restoring the default inside the existing branch keeps it to one condition. The comment should then say that 1.0 covers both the missing case and the unparseable case.

Tests should load projects with four entries, with a valid fifth entry, and with a garbage fifth entry. They should check that the factor is 1.0, the parsed value, and 1.0 respectively.